Now that the notifier code lives in the Arrivals services namespace, the timers for the digital voice notification and the order board licence notice no longer resolve `Timeout` to the threading constants. They should again start stopped and debounce as before, so the plug-in builds and starts.

Today `digitalVoiceNotificationTimer` is created with `Timeout.Infinite` for both the due time and the period, so it starts stopped. Each settings change then calls `Change(DigitalVoiceNotificationDebounce, Timeout.InfiniteTimeSpan)`. That resets a one-shot due time, so calls at 0 s, 1 s and 1.5 s give a single notification at about 3.5 s. The order board licence code stops its timer the same way. The project has its own `Timeout` class, a `System.Timers.Timer` subclass, and it probably now sits in the same `Brarovo.Front.Api.Arrivals.Services` namespace. A type in the enclosing namespace wins over a `using` import, so `Timeout.Infinite` binds to that class, which has no such members.

I could rename the local class, but that touches every caller of it. A `using` alias would also work but is less obvious to a reader. Fully qualifying as `System.Threading.Timeout` at each use is the smallest and clearest fix, and it keeps the behaviour identical. The same edit is needed in the licence notification file. Building is the main check. The plug-in start test, where both hosts start and the orders route answers, should pass. The debounce should still fire once per burst of calls.